The article and loyalty services and some views still import Lorvobex.ReactivePopup, a popup library we want to stop depending on. The services must build without it and still notify bindings when CanLoadMore changes, so infinite-scroll lists keep their load-more state.

Each paging service sets the CanLoadMore auto-property from response.Data.HasMorePage inside its fetch pipeline. It then calls a bare RaisePropertyChanged, because the setter does not notify. Only a server response reaches that point, so a page replayed from local storage leaves the old value. Some of these files import Lorvobex.ReactivePopup.Interfaces. Probably that import is what lets the unqualified RaisePropertyChanged call resolve. Once the package goes, the call would no longer compile. The using directive has nothing else to do here, so I drop it.

I could add a notifying setter with RaiseAndSetIfChanged, but that would change when notifications fire. Instead I qualify the call as this.RaisePropertyChanged, which binds to ReactiveUI's extension method. That only works if the service base type implements IReactiveObject, which I still need to check. I make the same change across the news, magazine, testimony and loyalty services, and remove the ReactivePopup.Views import from the view. A test should check that CanLoadMore raises PropertyChanged after a server page and stays unchanged after a cached replay.